In the add-speakers view, the outlook bar, the generic speakers scroll viewer and list view, and the delete button for a generic speaker need to reach the speakers view model. Their Loaded and Click events should reach it so its setup and delete logic run, matching the add-amplifiers view.

Today the code-behind of this view only handles picking the first visible group in the Speakers outlook bar as the selected group. It has no handlers for the outlook bar's Loaded event, the scroll viewer and list view Loaded events, or the delete button's Click. The work for those events probably already lives in AddSpeakersViewModel, in OnOutlookBarLoaded, GenericSpeakersScrollViewerLoaded, GenericSpeakersListViewLoaded and DeleteGenericSpeakerButton_Click. XAML event attributes can only name methods on the view class, so something in the view has to connect the events to the view model. I will add small code-behind handlers that cast DataContext to AddSpeakersViewModel and forward the event args, and the sender for the click. I prefer this over moving the logic into the view, because it keeps the logic in the view model and matches the same forwarding I am adding to the amplifiers view.

The cast assumes DataContext is already an AddSpeakersViewModel when each event fires. A null or different DataContext would throw, so I should check how the view model is assigned. The XAML also needs to attach these handlers to the right elements, which I still need to confirm. A test should pin down that loading the view calls each Loaded method once, and that clicking delete calls DeleteGenericSpeakerButton_Click with the clicked button as sender.